The ServicePlanDetail user control has one private combo-binding helper, the one for the template combo, that is named in PascalCase. Its siblings use lower camel case. The naming should be consistent so the code reads uniformly and the helpers are easy to find together. Behaviour must not change.

In this control the setup code calls setComboCollection and setComboIPPool, and then SetComboTemplate. The only casing difference between them is the capital S on the third. That helper sets DataTextField to "ShowName" and DataValueField to "ShowTemplateID" on ComboTemplate, the same way the other helpers bind their combos. The odd casing makes it look like a different kind of member, and it breaks alphabetical grouping in the IDE. I rename it to the lower camel case form used by the others instead of renaming the siblings to PascalCase, because that touches one method instead of several.

The method is private, so the only reference is the call in the setup sequence. I update that call and leave the call order and the method body exactly as they are. No other file changes, and since the method is private, nothing outside this class can call it. A build is the real check here. The combo should still bind by ShowTemplateID with ShowName as the label.